File attachments on generated form pages are posted under the wrong field names. A file-picker control always posts as "file"/"filename" (or "video"/"videoname"), whatever name the page gives it, and two such controls on one page break the page. Multi-select photo controls always post as "foto…" rather than under their own name. Forwarding a chat message joins the picture and the attachment names with no separator. Uploads should arrive under each control's name, forwarded items should be listed one per line, and this should be covered by tests.

For a "buttonfile" or "buttonvideo" control, the form builder strips the "button" prefix and registers two post fields: that word, and that word plus "name". So the server always gets "file"/"filename" and never the control's own name, such as "anhang". Two controls of the same kind on one page make Dictionary.Add throw. The multi-select branch has the same fault: it passes the fixed prefix "foto" to MultiauswahlAdd. The fix is to key both on ctl.name. The stripped word is still needed for the "#fileauswahl"/"#videoauswahl" action, so I keep it for that and fix the comment. I also need to check that the code which writes the chosen file looks fields up by ctl.name, as the new comment will claim.

In the chat forwarding code, extra5 is set to bild plus the attachments with nothing between them, so "training.jpg" and "pokal.png" run together. I'll put a newline between them. If attachments is null, extra5 ends with a bare newline, which is probably acceptable for the send page label.

For tests, I'll add an "anhaenge" page to RulesApp with a buttonfile named "anhang" and a buttonmulti named "fotos", plus a chat page and a "messagessend" page that shows #EXTRA5#. Session.Root has to become public so the tests can reach the stub files. The tests should pin three things. A picked file's base64 content is posted under "anhang" and its name under "anhangname". The preloaded picture is posted under "fotos1name". The forward page shows "training.jpg\npokal.png".